The master "自动循环发送" check box on the command form is still called checkBox21. The name says nothing about its role, and its suffix reads like a row number beside CMDTimer11. I want it to have a descriptive name, so that code and tests touching auto-cycle sending are easy to follow.

Right now the auto-cycle box is declared as checkBox21, among the fields for rows 1 to 10, just before CMDTimer11. Its doc comment has to warn readers not to trust the suffix and to go by the wired handlers instead. The box's Click handler, checkBox21_Click, tests the box state in several places. It untcks the box when no command row is ticked, when the user declines to open the port, or when a period is out of range. It also decides whether to start or stop the run. The name is misleading, and a comment apologising for it is a weaker fix than renaming the box.

I'll rename the field to AutoCycleCheckBox and the handler to AutoCycleCheckBox_Click. I'll update the designer code too: the construction, the Name property, the Click wiring and Controls.Add. Location, Size, TabIndex and Text stay exactly as they are, so the form looks and behaves the same. I'll rewrite the doc comment to say what the box does and that declaration order has no effect. The tests look controls up by name through Tick and Check, so every "checkBox21" string there must become "AutoCycleCheckBox". The existing assertions then confirm that the behaviour is unchanged. I'll search the project for any other uses of the old name before finishing.